Several factory and conversion methods create an object, store it in a local variable, and return that variable on the next line. The extra local adds noise and nothing else. This should be tidied so each method returns the new object directly. Behaviour must not change at all.

In NodeGuid, GetNew(kind, transaction), GetDetached(kind) and GetDetached(guid, kind) each build a NodeGuid with new, assign it to a local named nodeGuid, and return it. The local is never read for anything else, so it is pure ceremony. The same pattern repeats in the CommunicationData conversion code: the toOnlyNode, toLinkNode and toHeapNode methods, and the branches that call NodeGuid.GetDetached or NodeGuid.Get. I'll give those the same treatment so the style stays consistent across files.

I'm keeping this purely mechanical. Arguments, constructor overloads and the order of evaluation stay exactly as they are. Guid.NewGuid() is still called once per GetDetached(kind) call, and the NodeGuid.Get calls that feed the node constructors keep their place. No test should notice any difference. The existing tests for node creation and the detached/attached NodeGuid branches are enough to confirm that.